The BigDB implementation in the client's internal layer cannot be read without a lookup table. The channel class, its request and response messages, their fields, the lock-type enum and the property converter all go by numbered names such as identifier76, identifier219, identifier242 and identifier814. Nobody can tell at a glance which field is a key, a version or a list of changes. That makes reviewing save, load and delete logic slow and easy to get wrong. I want this code to use descriptive names throughout. Runtime behaviour and the wire format must stay exactly as they are.

BigDBImpl wraps a channel object, typed as identifier76, and builds request callers for create, load, load-by-index, load-range, save, and delete by keys and by range. Except for save and the deletes, each caller's Convert is handed to a lambda that turns the response into DatabaseObjects through ToObject, ToObjects and InOrder. Every one of these steps reaches into numbered members. The key of a stored object is identifier220, its version is identifier221, and its properties are identifier222. A changeset carries table, key, only-if-version, changes and full-overwrite flags as identifier239 through identifier243. The property converter is identifier814. The logic itself looks sound. The trouble is that nobody can check it against intent, because the names say nothing.

The underlying need is that the generated message classes and the converter carry meaningful names, so this file can refer to them meaningfully. The channel becomes Channel. Its nested types become NewBigDBObject, BigDBObject, BigDBObjectId, BigDBChangeset, ObjectProperty and LockType, and the caller and success pairs get BigDB-prefixed names. identifier814 becomes CorePropertyConverter. The message files already record the intended names in their comments, for example "Name 218 : Objects" and "Name 227 : ObjectIds", so the targets are not guesswork. I will follow those. I could add alias properties or a thin wrapper layer and leave the generated classes alone, but that would leave two names for every field. It would also not help anyone reading the serializers, so renaming at the source is cleaner.

In this file the change is mechanical but wide. Every type reference in the caller subclasses changes, including CreateCaller, LoadCaller, SaveCaller, MatchCaller, RangeCaller and PlayerObjectCaller, and so does every output field. Several success types each get an Objects property, namely the create, load, matching and index-range responses. The player-object response exposes PlayerObject, and the save response exposes Versions. The direct callers used in DeleteKeys and DeleteRange become BigDBDeleteObjectsCaller and BigDBDeleteIndexRangeCaller. I need to be careful that no field ends up mapped to the wrong name. The changeset fields in particular must map in the right order, with Table, Key, OnlyIfVersion, Changes and FullOverwrite lining up exactly as the numbered fields did.

Other files must move in step. These include the message partial classes, whose Serialize, Deserialize and CalculateSize use the stream, wire-format and exception types, and CorePropertyConverter with its ValueObject fields. Anything else that references identifier76 or identifier814 probably needs the same treatment too, so I still need to search the whole project for remaining numbered names. A public type rename is only safe if nothing outside the internal namespace depends on the old names, and that needs a check.

Behaviour must not shift. Tag numbers and wire types stay as they are, and only member names change. The null handling in InOrder and ToObjects stays the same. So does the rule that ExistsInDatabase follows a non-empty Version. The lock choice stays NoLock without optimistic locks, LockAll for more than one object, and LockIndividual otherwise. Versions are still applied only where i is less than Versions.Count.

For tests, I want to round-trip each renamed message through Serialize and Deserialize and compare the bytes with what was produced before. I also want to cover save with and without optimistic locks, checking the chosen lock type and the version write-back. Loading keys in order with missing and duplicate keys needs coverage, and so does a changeset that includes a property deleted since the last save, which should appear as a name-only ObjectProperty.